The area-damage loop in Checker copies each hit unit into a local named finalShotTrigger. That local adds nothing, and the name is misleading because the value is just the unit's transform. The loop should refer to the unit directly and behave exactly as it does now. The sibling Bomb and Mine classes have the same leftover, so the cleanup should keep all three consistent.

Inside Checker's pulse loop, transformUnit is assigned to finalShotTrigger. Every later use goes through that alias: the duplicate check against units, the GetComponent<IUnitController> lookup, units.Add, and the CreateText position. The alias is never reassigned. Its name suggests some trigger semantics the code doesn't have, which makes the loop harder to read. I'll drop the local and use transformUnit everywhere. I'm not restructuring the loop because the side check, the alive check, the Defence call and the units.Clear after each pulse are all correct as they are.

The behaviour has to stay the same. A unit is still skipped if it's already in units during a pulse. It can still be hit again on the next pulse because the set is cleared. Friendly and dead units are still skipped. Bomb and Mine carry the identical alias, so I'll make the same edit there. The existing damage and damage-text behaviour per pulse is what a test should confirm hasn't moved.